The XML export and serialization code has four problems. It cannot read an input file that another process still has open. When serialization fails, it reports success and hands back an empty or partial string, or leaves a truncated file. It records the new synchronisation date before the export has been built, so a failed export is never retried. It fills the document class field of outgoing messages from the document type code. I want failures to be reported honestly, exports to be repeated after a failure, and the correct class sent to the receiving system.

Today the input file is opened with FileMode.Open alone. That asks for read-write access and allows no sharing, so a file that another program still holds open, or that we may not write, fails to open. The code only reads this file. Opening it with FileAccess.Read and FileShare.ReadWrite matches what it actually does and tolerates a writer that has not let go yet.

Both serialization paths wrap xs.Serialize in an empty catch, and the comments admit it. The string version can return an empty or partial XML string as if it were valid. The file version returns true for an incomplete file, so false only ever means a missing object, a null target or a writer that could not be created. A bad character in a value, such as a control character, silently produces broken output. I will remove the inner catch from the string version and let the error reach the outer catch, which will return null instead of whatever result held. In the file version I will replace the swallowing catch with a finally that closes the writer. The error then reaches the existing outer catch and gives false, and the file handle is not leaked. The configuration class has the same pattern, so it gets the same treatment, and its Save should pass the result through. Callers of the string method may not expect null, so I still need to check them.

In the synchronisation routine, the server date is read with GETDATE and written through SET_SYS_SETINGS immediately, before any of the document or card export runs. If building the export throws, the stored date has already moved forward. The records changed in that window are then skipped for good on the next run. I will keep reading the date first, so nothing that changes during the export is missed, but store it only after the enableXmlDocSynch block and the card section have finished. The write stays guarded by the Count check and its own try. Moving it rather than rolling the date back afterwards keeps the logic simple: if we never get there, nothing is stored. This only helps if failures inside the export sections actually propagate. Any section that catches internally and carries on would still advance the date, so those helpers probably deserve a look.

The document class line is a plain field mix-up. GetDocClassByName is given DOCUMENT_TYPE_CODE, but the value it maps is the class name, which lives in DOCUMENT_CLASS. The condition that sends the class only for documents of kind Документ, and not for inventories, stays as it is.

Edge cases: a serialization failure after XmlWriter.Create has already overwritten the target file now reports false rather than true. The string path returns null, which is different from an empty string. An empty server date result means the synchronisation date is still not written at all, as before.

Tests should pin down three things. Setting a value that contains a control character must make file serialization return false, and string serialization must return null. Reading an input file while another handle holds it open for writing must succeed. If it is practical to stub the database calls, a test should also check that a failing export leaves the stored synchronisation date unchanged.